The team battle tests check BP by reading the fake server's account record. That proves only that the server subtracted something. It does not prove the player sees the right balance. When someone joins a room, the tests never confirm that the client actually asked the server to enter. Some screens a player relies on are untested: the boss info window in room setup, closing that window with the back key, and the deck rank shown in a member's info panel. The tests should check these from the player's side, so that regressions in the displayed BP, the join request, or these panels are caught.

Today the room-making test reads `user.bp` from `server.Accounts[GameServer.SAVED_USER_UUID]` before `MakeRoomAndStart(0)`. Right after the room starts, it asserts that the field dropped by `GameServer.TEAM_BP`. The lobby-join test does the same after landing in TeamRm. Both checks look only at the fake server's own bookkeeping. They would pass even if the client never showed the new balance. They would also break for no real reason if the server charged BP at a different point than these asserts assume.

For the room maker, I want to measure what the player sees. Before making the room, I parse the starting value from the Home menu's `Menu/m_status/m_bp_now_label`. After the battle, the result screens, and the return to Home, I read the same label and compare it against `bp - GameServer.TEAM_BP`. When Home reloads, the label may be empty until the status fills in, so I wait until its text is non-empty before comparing. Otherwise the check races the refresh. `user` is still needed for the fame names, so it stays.

The joiner is different. It never goes back to Home within this test, so there is no label to read. Here I assert that `server.Answered` contains `TeamBattleMultiRoomEnter`. That pins the join request as the moment the client asks the server, which is probably where the BP is spent. I still need to confirm that `Answered` records request names in that form. In this test, `user` and `bp` then have no remaining use, so they go.

The room setup flow has no coverage of the boss info window. After the first large-list item is tapped, I tap the middle-list item at `boss_row` via `OnClickStageInfo`. I check that `TeamSlSt_StageInfo(Clone)/m_floor_label` shows `mp_select_boss_group.bosses[boss_row].difficulty`. Then I send the Escape key and assert that the window object is gone. Only after that does the existing `notifyClick` on the same row select the boss. That ordering keeps the info window from sitting over the deck select. The member panel also gets a check. Once the room has reported loading finished for the player, USER2's panel should carry a sprite named `Deck_Rank_` followed by its two-digit `deck_rank`. I read it from `member_info` at `m_disp[1]/m_deck_rank_sprite`. Checking after the loading-finish log line matters, because before that the member data may not be in place.

In the result loop, the fame names are taken only when the fourth `playerNameLabel` exists and is non-empty. If that never happens, `fame` stays null. The following `fame[0]` then fails with a bare null reference that says nothing about the cause. I add an explicit assert with a message about the fame step never filling. I also hold the found label in a local, so the condition does not call `GameObject.Find` twice.

Together the tests should pin down several things. The shown BP falls by exactly `TEAM_BP` across a made room. A join reaches the server's enter request. The info window shows the chosen boss's difficulty and closes on the back key. A member's deck rank sprite matches the rank. If other code needs to change to support these checks, such as the server's BP handling or back-key routing for the info window, that still needs a look.